In the diagnostic control, the two generic helpers that load group memberships and build group nodes name their TestComponent parameter "testMethod". The name suggests a method or delegate, but the parameter is a component object that gets executed. It should be renamed to describe what it is, so readers don't misread how it is used.

BuildMembershipDictionary and BuildNodes each take a TestComponent. They call ExecuteTest on it after posting a status message through statusWindow, and only then read the memberships or groups. The parameter is called "testMethod", which reads like a delegate or method reference. It is actually a component instance, so the name misleads anyone reading the helpers or their doc comments, which talk about "the test" filling data in place. Renaming it to "test" matches how the comments already describe it.

This is a pure rename inside each method. Nothing else in the bodies, the status messages, or the behaviour changes. Callers pass the argument by position, probably, so they need no edits. I should still check the rest of the file for any named-argument calls using testMethod:, because those would break. There is no new behaviour to pin down. The existing tests, if any, should pass unchanged, and a build confirms nothing else referred to the old name.